After an overlay is saved in the income view, the list refresh can run before the filter options have finished reloading, so it may filter with stale selections. The refresh should always use the current filter selections once the options have reloaded.

Right now OnOverlaySaved fires LoadFilterOptionsAsync and RefreshAsync without awaiting either one, so the two run side by side. If RefreshAsync builds its filter, probably through BuildFilter, before the options finish loading, it reads the old selections. The result can be a list that does not match the filters the user now sees. The fix is to put them in order: await the options load first, then refresh. OnOverlaySaved is a void handler, so I keep it fire-and-forget and move the ordered work into a private async Task method that it discards.

I refresh inside a finally block so that a failed options load still refreshes the list instead of leaving it stale. The load's exception still propagates afterwards, unobserved, just as it does now. I use ConfigureAwait(true) on both awaits because the view model probably touches bound state, and continuing on the captured context keeps that safe. A test should check that RefreshAsync starts only after LoadFilterOptionsAsync completes. It should also check that RefreshAsync still runs when the load throws.